After watching the reward video for a lucky-wheel prize or a daily sign-in, the coin balance rises by a different amount than the prize shown and the amount reported to the server. The third wheel prize and sign-in day 2 are examples. The local balance should get exactly what was shown and uploaded, so the two never disagree.

In `videoPickTypeCallBack`'s switch over `AndoridVideoType`, the wheel cases 3–6 and the sign-in cases 10–15 add flat amounts to `UserCoin`, either 1000 or 2000. These amounts ignore what each case passes to `Global.Instance.UpLoadingCoin`. The reported amount seems to be the argument scaled up tenfold: day one passes 100 and shows up as `upGold(1000, 2, 签到第1天)`. So case 5 uploads 10000 but credits 1000, and case 10 uploads 10000 but credits 2000. I'll make each case credit ten times its upload argument, so case 3 gives 2000 and case 15 gives 40000. I'm leaving the upload figures alone, since those match the prizes shown and what the server records. Case 9 already lines up and the treasure case stays as it is.

In the camera load test, I'll extend the existing video-callback test. It should set type 5, then type 10. After each, it checks that the balance grows by 10000 and that the last Android call is the matching `upGold(10000, 7, 抽奖奖励)` or `upGold(10000, 2, 签到第2天)`. That ties the credited balance and the uploaded figure together.